When a collection finishes, the code that queues the collected AFD records for notification to the Senior concentrator reads and writes its per-REP dictionary with no coordination. Meanwhile, the ACK handlers remove entries from and read those same queues. Under load, the check, the add, the read of the first record's last-send time, and the three-minute resend decision can interleave with an ACK and fail or act on stale data. This must be made consistent with the ACK handling. The worked example in the PIS check-digit documentation is also arithmetically wrong and needs correcting.

After RetornoProcessoColeta, the collection path checks whether registrosAFDNotificacao already has an entry for entRep.RepId. If not, it adds lstRegistros, stamps UltimoEnvioSenior on element [0] and calls NotificaAcessoOffLine. If an entry exists, it logs the count, reads [0].UltimoEnvioSenior, and re-notifies when more than 3 minutes have passed. None of this is synchronised. That is a problem because AtualizarNSR and ProcessarAcessoOffline touch the same queues when an ACK arrives.

The cause is plain check-then-act on shared state. An ACK that removes the key between ContainsKey and the indexer gives a KeyNotFoundException. One that trims the list before [0] is read can throw an index error or return a different record's timestamp. Two writers on a Dictionary can corrupt it outright. I want the whole block, from the membership test to the resend, to run as one unit relative to the ACK handlers.

The natural fix is the lock those ACK paths already use, balanceLock, since as far as I can tell they take it around their removals and reads. I should confirm that before relying on it. A new, separate lock object would not exclude them, so it buys nothing. Switching to a ConcurrentDictionary is also tempting, but it would only protect the dictionary itself. It would not cover the inner List, the compound contains-then-add, or the read-then-update of UltimoEnvioSenior. Wrapping the existing logic in lock (balanceLock) unchanged keeps the behaviour identical apart from the exclusion, and keeps the log messages and the 3-minute threshold as they are.

The main risk is that NotificaAcessoOffLine now runs while the lock is held. Monitor locks are reentrant, so a synchronous re-entry on the same thread is fine. But if that call blocks waiting for something on another thread that itself needs balanceLock, this deadlocks. I need to read NotificaAcessoOffLine and check it only queues or sends without waiting on an ACK. Holding the lock across a network send would also lengthen contention with the ACK handlers. I accept that for now in exchange for consistency, though if the call turns out to be slow it could be moved out with its inputs captured under the lock. I also need to check that the ACK paths drop the key when its list empties, because an existing key with an empty list would still fail at [0].

In the same file, the IsPis summary has a wrong example. With weights 3,2,9,8,7,6,5,4,3,2, the digits 1234567890 give 3+4+27+32+35+36+35+32+27+0 = 231. Since 231 is 21 times 11, the remainder is 0. A remainder below 2 gives digit 0, so the valid number is 12345678900, not 12345678903. Alongside this, the list-acceptance condition elsewhere is being corrected. The semaphore release is also being guarded so it only happens when WaitOne was actually reached.

On tests, the fixture that used 12345678903 for Maria Souza has to move to 12345678900 and expect 012345678900 stored. A list test should include an employee whose PIS fails the check digit and does not come out at 12 digits, and pin that only the valid employees end up on the REP. The lock itself is hard to test deterministically. A stress test firing collections and ACKs for one RepId concurrently would at least assert that no exception escapes and that the queue ends up empty after all ACKs.